Beats sent over OSC are meant to drive the beat sequencer. A project's saved pattern for track 1 should move forward one step on each beat arriving on port 4498 as /A4TCBang0, which is the beat the preview's bang rows select by default. Each step should then hand its source row to the core's track 1. Today the preview window is created without its bang rows and related settings, so it is not clear that a beat reaches the sequencer at all. I want the full path from beat to step to core to work, and a test that keeps it working.

Right now the preview UI's `__Create__` only calls `__CreateDefault__`. That makes the nodes, but Update also reads things that nothing builds: the track selector over the thumbnails, the row positions of the blend and bang rows, the bus toggles' defaults, the camera and the preview transforms. The bang rows decide which incoming beat triggers a track. If they are never set up, the default selection of /A4TCBang0 probably never exists, so an OSC beat is received but steps nothing. `__Create__` needs to build these from the patch's own fields and constants after `__CreateDefault__` runs. Passing an empty default would only move the gap somewhere else.

The test should go through the real application, not call the sequencer directly, because the fault sits in how things are wired together. I will serialize a 3-step pattern with `Serialize` and save it as Track0Patern0.xml under the test home's AuRea4/TC/Beats/Paterns folder. Each step has three rows, and the third row starts with the source type: 3, 4 and then 5. I then point `Projectpath` at Beats.xml and run frames. After frame 150 the test sends /A4TCBang0 to port 4498 every 15 frames. The value alternates between 1 and 0, so each beat is a clean pulse and not a held value. The waiting period gives the project time to load and the OSC listener time to bind.

On each frame I read `SourceParams` of the core's track 1 and record its first value whenever it differs from the last one recorded. The starting step could show up before the first beat, or it could not. To avoid depending on that, the assertion skips everything up to the first 4 and expects 4, 5, 3, 4. That sequence also covers the wrap from the last step back to the first. A 30-second deadline stops the loop if the steps never arrive, and then the assertion fails with whatever was collected. Recording only changes means a step that holds for several frames is counted once.

The pattern is written before the application is created, so the load sees it. The send uses a helper that already exists with `OscTests.Message`, and the sequence check needs `System.Linq`. The test pins down three things: beats on the default bang advance track 1, the core receives the step's source row with the type first, and the pattern loops.